When a user without the price permission opens an article's record, the article's own cost, price and supplier data are hidden. The composition tab still shows each component's replacement cost, list price and total, though. That leaks the same figures the permission is meant to hide. Component codes should still appear for everyone, but their cost, price and total should read as zero whenever the user cannot see prices, the same as the article itself.

Today the service blanks the article's Cosrep and drops its Proveedores when puedeVerPrecios is false. The comment before CargarComposicionAsync says composition, applications, families and stock load regardless of the permission, and that component rows carry their own cost and price figures. So the ficha's Composicion list arrives fully priced no matter who asks. I could thread the permission into CargarComposicionAsync so the query never fills those columns. That spreads the permission check into a loader that other callers may share, which I would still need to look at. Zeroing Cosrep, Prelis and Total on each row right after loading, under the same !puedeVerPrecios condition, matches how the article's own fields are blanked and keeps the loader unchanged. I'll update the comment to say the rows are blanked like the article's.

For the test, the fixture needs a component. I'll seed an Artcom row linking A1 to B1 with nonzero Coscom and Precom, so a zero result really means the figures were blanked. Judging by the expected codes A1 and B1, the composition list probably includes the parent itself as a row. The test should assert that those codes still come through without the permission, and that every row has Cosrep, Prelis and Total all at zero.